The declaration validation reports its result backwards. A form with a serious error, shown as a pink tab, is treated as valid, while a tab that has no error marks the whole form invalid. The result should be invalid whenever a tab shows a serious error or is already pink, and valid otherwise. Separately, goods codes starting with only three dashes currently go unflagged and should be caught too.

In the validation routine, when TabStrip[0] or TabStrip[1] is already Pink, the code sets isvalid to true. That contradicts the comment saying pink means an error has been found, so it should set false. In the loop over levelWarning, a numError of 2 turns the tab pink but never touches isvalid. Meanwhile the final else branch, which is the no-error case that resets the tab to White, sets isvalid to false. So the flag is inverted in both places. I will set false for the pink check, set false inside the numError == 2 branch (which needs braces now), and stop the else branch from clearing validity. The numError == 1 on a White tab branch keeps setting false. A numError of 1 on a tab that is not White falls into else and leaves isvalid alone; that path deserves a look. Tests should cover: all tabs clean gives valid; any numError 2 gives invalid; a pre-pink tab 0 or 1 gives invalid.

For the goods-code check on column G, strings starting with "-----" are flagged pink and set check_Mua_Uy_Thac to 2. Codes starting with "---" should also be flagged. I will add that prefix to the condition. The five-dash case is already covered by the three-dash prefix, so the old clause is redundant but does no harm. A test should confirm that "---" alone triggers the flag.